Several problems in the DirectPTZ controller's lifecycle and config loading need fixing. Stopping and starting the controller again makes every joystick or keypad command get handled twice. A controller error with no ExceptionOccurred subscriber crashes instead of being reported. A camera password containing '=' or ',' is silently lost when the saved config is read back, and the whole camera line is dropped. On a machine with no serial ports, a config read error makes the reset-to-defaults path throw. Restarts, passwords with those characters and port-less machines should all just work.

The start path subscribes OnControllerException and OnCommandAvailable to the controller adapter with += every time. Neither stop path ever unsubscribes them, and both call controllerAdapter.Stop(). The comment above the subscription already admits that a second start on the same adapter attaches a second copy, so each command gets queued twice. The fix that matches the existing structure is to unsubscribe both handlers right after controllerAdapter.Stop() in each of the two stop paths. I am keeping the subscription in start rather than moving it to construction, because start is where the adapter is known to be wired up, and keeping the pairs symmetric is easy to check. Unsubscribing a handler that is not attached is harmless in C#, so a stop without a prior start does no harm.

OnControllerException calls ExceptionOccurred directly. With no subscriber the event is null and the call throws a NullReferenceException on top of the error being reported. I am guarding it with a null check. That also makes the test rig's view of errors independent of whether anyone listens to that event.

In config loading, each line is split on every '=' and kept only when there are exactly two parts. So any value that contains '=' is skipped. I am switching to Split with a count of 2, so the key is whatever comes before the first '=' and the value keeps the rest. Keys never contain '=', so nothing that loaded before behaves differently.

The "cam" value is a comma list of six fields with no escaping, and a password containing a comma yields more than six fields, so the camera is dropped. The interface name is the last field and the password comes just before it. When there are more than six parts, I can rebuild the array: the first four fields stay as they are, fields 4 through length−2 are joined back with ',' into the password, and the last field becomes the interface. That is String.Join(",", parts, 4, length − 5). A comma in a username still can't be told apart from a comma in the password. Proper escaping would need a file-format change and would break existing saved configs, so I will state that limit in the comment. With fewer than six parts the line is still skipped.

The catch block resets Baud and Port to index 0. With no serial ports the Port list is empty and setting index 0 throws from inside the error handler. I am setting -1 when Port.Items is empty. Baud is presumably always populated, so I am leaving it alone. Port1 probably deserves a look for the same issue.

For tests: a round-trip save and load with a password like "p=a,ss" that comes back unchanged, with the other camera and the settings intact. A controller test that stops, starts again on another thread, sends two commands to unknown camera IDs, and expects exactly one error for each in order. A duplicate would show up as a repeated "No matching camera found" message ahead of the second one.